The catalog service's free-form query call runs whatever SQL it is given on the service's own connection, so an UPDATE or DELETE sent through it really changes the catalog. It should only ever read: a statement that writes must fail as a data error and leave the rows as they were. Likewise, label data for a template is built by running the SQL the caller passes in, not the SQL stored with that template. It should always run the template's stored statement, whatever copy the caller sends, and report a missing template clearly. Labels then always match what is configured.

Today GetDataBySql just hands the text to Query, which runs it on m_oConnection, the connection every other call uses. Nothing stops a write. GetPrinterData reads the template's variables from LABELVARIABLE by i_iTemplateId, but then builds its SqliteCommand from i_sSql. That is the caller's copy of the statement, which may be stale or may not be the template's statement at all. The template id already identifies the stored statement, so there is no reason to trust the passed text.

For GetDataBySql I'll open a second SqliteConnection from m_oConnection's connection string with ";Read Only=True" appended, and fill a DataSet through a SqliteDataAdapter on it. Both go in using blocks so the connection closes. I prefer this to inspecting the SQL for a leading SELECT, because parsing SQL is fragile and the read-only flag makes the database itself refuse the write. Query handles errors internally, but I'm no longer going through it, so I catch SqliteException and rethrow through Translate. That way callers still get the service's usual DataException and not a raw provider exception. I should check that the connection string format accepts the appended key as I expect.

For GetPrinterData I'll fetch the LABELTEMPLATE row with Record("Label template", "LABELTEMPLATE", "ID", i_iTemplateId) and take its SQLSTMT column. I believe that is index 2, but I need to confirm the column order. Record should produce the "Label template N not found" error when no row exists. The signature keeps i_sSql so callers don't break, and the summary says it is not run. Parameter binding from keys and values stays as it is.

Tests: GetPrinterData given a bogus SELECT must return the same labels as with the real SQL. Also, an UPDATE through GetDataBySql must fault with a data-source error, and a following SELECT must still see the old value.